The motion prop scripts pick their per-pet behaviour by comparing the pet index against bare 0 and 1. A reader can't tell which pet each branch is for without already knowing the numbering, and the explanatory comments keep saying "pet 0" and "pet 1". Each of these checks should name the pet it means, Lucky or Lack, so the branches are readable and consistent across every motion script. Gameplay, the saved flags each pet reads and the animations must behave exactly as they do now.

In MotionLag, Init reads the "dkfflaahtus14" flag when DogIdx is 0 and "MotionAlramLack14" when it is 1. It then applies a look for that pet. For 0 that means the Motion_Lag animation at scale 100 with Ball and Law hidden. For 1 the sprite scale is zero and Ball stands in for it. At play start and at phase 2, DogData.MyDogIdx == 0 also decides whether the bark and reset animations run. All of these are literal 0/1 comparisons. The sibling motions (Mindle, Quake, Ghost, Cloud, Flower, House, Leaf) follow the same pattern.

I'll compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack. The project probably already has this enum, and the cast keeps DogIdx and MyDogIdx as ints, so no field types or call sites change. Switching those fields to the enum would be a bigger, riskier edit across many scripts. It would also touch the places that persist the index, which still need a look.

The key point is that Lucky must equal 0 and Lack must equal 1. I need to confirm that in the DogType declaration before relying on it, or every branch silently swaps. Any index other than those two must still fall through untouched: the else-if chain keeps the active state as it was and skips both looks. The same replacement goes into every motion script so the convention stays uniform. A test should pin down the mapping: Lucky casts to 0, Lack casts to 1. It should also check that each pet still reads its own flag key.